The bidder error protocol report refers to bidder and unit types through partial names that begin with `DataTypes.`. These compile only because the compiler searches the enclosing `LanbeVio` namespaces for a match. As the reporting code gains new namespaces, imports and overloads, anything named `DataTypes` that sits closer in scope could take over these references and break the build or bind the wrong type. I want these references to resolve unambiguously, with the report output unchanged.

The file declares `namespace LanbeVio.Reporting.ReportData`. It writes `DataTypes.Project.Spiegel.BieterSpiegel` for the cast in the constructor and `DataTypes.Pos.Attributes.EinheitClass.ToString(...)` for the unit column in the empty prices and empty amounts sections. C# resolves that leading `DataTypes` by looking outward through the enclosing namespaces and the file's imports until something matches. At present it probably lands on `LanbeVio.DataTypes`. The lookup is only implicit, though. A namespace or type called `DataTypes` under `LanbeVio.Reporting` or `LanbeVio.Reporting.ReportData`, or a matching type pulled in by an import, would capture it first. With the reporting code changing nearby, I don't want these references to depend on that.

I could add `using` directives and drop the prefixes. `EinheitClass` and `BieterSpiegel` are short names, however, and a new import could clash with other symbols in this file. Writing the full `LanbeVio.DataTypes...` path is local to the three sites and explicit, and it adds no new imports. `global::` would be stricter still, but I don't need it unless something called `LanbeVio` is ever nested. Behaviour does not change. The `as` cast still yields null for bidders that are not `BieterSpiegel`, so the fallback naming is kept, and the unit text is still produced with `false`. The check is that the project compiles. A report test should show the bidder heading and the Einheit column text unchanged for both a `BieterSpiegel` bidder and a different bidder.